The bottom menu has no fixed buttons for the four screens: recruiting, equipment, mission selection and operations. Every scene has to fill in the scene list by hand, and the command button only jumps to whatever entry its index points at. Players need the menu to reach those four screens from the map or from mission selection, and to get back to where they came from. The command button should return to that starting scene. Buttons for the screen already open, and the command button when there is nowhere to return to, should be disabled.

Today `BottomMenuHandler` knows only three child buttons: `_command`, `_turn` and `_win`. `menuScenes` defaults to an empty array, so nothing works until a scene fills it in. `OnMenu` plays the click sound and calls `CoreModalControl.Instance.RestorModalGoScene` with `menuScenes[e.buttonIndex]`. The command button is treated as one more entry in that list. It is enabled only when `menuScenes` has a non-empty name at the command button's own `buttonIndex`. There is no idea of "where I came from", so the command button cannot act as a back button.

I want four screen buttons found by path as `menu/Button0` to `menu/Button3`. I'll collect them into a `_menus` array through `SetComponent` with a count, the same attribute that already resolves `menu/Win`. In `Awake` I set each one's `buttonIndex` to its position and hook it to `OnMenu`, so the index always matches `menuScenes`. `menuScenes` gets the four scene names as its default, and a scene can still override them. The command button gets its own `OnCommand` listener instead of sharing `OnMenu`. I should check whether any scene already wires `OnMenu` or the command button through the inspector. If one does, the new listener would fire a second time.

The return target has to outlive a scene load, because the handler probably lives in each scene and is rebuilt each time. So I'll keep the starting scene in a static `_homeScene` and a static `_inMenu` flag. When `OnMenu` runs while `_inMenu` is false, the active scene is stored as home. Moving between the four screens leaves home alone, so the command button still returns to the map even after several screens. If the chosen screen is the home scene itself, for example mission selection when the player started from mission selection, that counts as returning, and `_inMenu` becomes false. I considered storing the previous scene on every jump instead. That turns the command button into one step back, which is not what the task asks for.

Enabling follows the same rules. In the refresh that already sets `_win` and `_turn`, each screen button is interactable only if its index is inside `menuScenes`, its name is not empty, and it is not the active scene. The command button is interactable only while `_inMenu` is true, `_homeScene` is set, and home is not the active scene. `OnMenu` also returns early when the target is the current scene, so a late click cannot reload the same screen. `OnCommand` checks the same conditions itself rather than trusting the button state, clears `_inMenu`, plays the `Close` sound and loads `_homeScene`. I'll keep the existing early return at the top of `OnMenu` as it is.

The plain `SetInteractable(bool)` call still picks the existing one-argument overload, even with the new `params` overload nearby. A null slot in `_menus`, for a scene that lacks one of the buttons, is skipped in both `Awake` and the refresh. I need `UnityEngine.SceneManagement` for the active scene name.

A test should cover this path: start on the map, press `Button1`, then `Button2`. The command button should return to the map, and it should then be disabled. The test should also check these cases:
- Starting from `MissionScene` and pressing the mission button does nothing, because that button is disabled.
- Starting from the map, going to `MissionScene`, then to the map through nothing but menu buttons, leaves the command button disabled.
- Starting from `MissionScene` as home, going to `EmployScene` and pressing `Button2` counts as returning and clears the menu state.
- A short `menuScenes` array disables the buttons past its end.